Across many grid setups, hidden key columns like CODICE and IDRIGA carry an identical trailing note on the line that sets each column's width to its minimum. The note is repeated boilerplate that clutters the column definitions. Remove it everywhere so the setup code reads cleanly, leaving each column's width behaviour unchanged.

Each of these column setups assigns .Width = .MinimumWidth and appends the same comment about a width of 0, Mono rejecting widths under the minimum, and .NET applying the minimum. The assignment itself is what matters. The same long note is pasted onto every occurrence, across many forms and often twice in one form. In this file it appears on the CODICE and IDRIGA columns. The repetition adds noise rather than explanation, and a copy could drift out of date on its own.

I'm only dropping the trailing comment. The statement stays exactly as it is, so there is no runtime difference, and the surrounding comments, alignment, format and visibility settings are left alone. I'm applying the same edit to every form that carries the note so none are left behind. It's worth a search to confirm that no copy survives elsewhere in the project. Since nothing executes differently, no behavioural test applies. A build is enough to confirm that nothing broke.